The "LS_Affect_Prepared" affect is meant to give regiments a small flat accuracy bonus of 0.02, but the bonus is not applied as a flat addition, so prepared units end up with the wrong accuracy. The accuracy should go up by exactly 0.02.

The Prepared affect builds its modifier list with a mix of constructor forms. ShotNoise and AdditionalStealthMeters pass eModifierOperation.Add explicitly, but FlatAccuracy uses the two-argument Modifier(type, value) form and relies on whatever default operation that constructor picks. That default is probably not Add; it is likely multiplicative, which fits entries like CoverBoidDirDmgRes at 3.5. A value of 0.02 then scales accuracy down sharply instead of nudging it up. The type name "FlatAccuracy" and the tiny value both point to an additive bonus.

I'll pass eModifierOperation.Add explicitly, matching the ShotNoise and stealth entries. I won't change the constructor's default, because the other two-argument modifiers in this list, and probably elsewhere, depend on it. Other FlatAccuracy uses in the project may have the same problem and still need a look. A test should apply the affect and check that final accuracy equals the base plus 0.02. It should also check that the other modifiers in the list keep their current results.